The maintenance tab still uses the old way of naming camera types and the old reconnect delay argument. It compares the camera type against a TYPE1 value and passes `waitDelay` to `ReconnectCamera`. The rest of the app now identifies camera families through the shared Dalsanix type ids, so this tab is probably out of step and may no longer build. Please bring factory reset, firmware update and restart in line with that scheme. They should keep exactly the same timeouts and reconnect delays as today, so that camera behaviour does not change.

Two maintenance actions branch on camera type. Factory reset sets `App.ModelServices.TIMEOUTERRORMS` before it asks for confirmation, so the value changes even if the user declines. It is 70000 ms for the first family and 90000 ms for the rest. Firmware update sets 150000 or 330000 ms. After upload it reconnects with no delay argument for the first family, and for other types it waits 30000 ms first. Restart always reconnects with a 10000 ms delay. The first two test the id against `CameraType.TYPE1`, and the delays go through a `waitDelay` argument. Neither name fits what the other view models now use: they compare against `Constants.DalsanixTypeId` members such as `NDAA` and `Hisilicon`. So the cause is probably a rename in the model services and constants that this file has not caught up with.

The fix is a straight substitution. I compare against `Constants.DalsanixTypeId.Hisilicon` and bring in `DrameTo.Helpers`, where the other view models get `Constants`. I also rename the named argument to `initDelayMs`, keeping the values 30000 and 10000. I could map the old enum onto the new ids with a small local helper or keep an alias, but that would keep two vocabularies alive. The other view models compare ids directly, so I do the same. I assume Hisilicon is the family TYPE1 stood for. I still need to check that against how `CameraType.Id` is filled, because a wrong mapping would swap every timeout pair with no visible error. The comments still say TYPE1, so a reader has to make that same link.

Edge cases: in factory reset the timeout assignment stays before the dialog, so declining still leaves the new value in place. In firmware update the non-Hisilicon path must keep the extra delay and the Hisilicon path must call `ReconnectCamera` with no arguments. I should also confirm that `ReconnectCamera` really names its delay parameter `initDelayMs` and measures it in milliseconds, as the name says. Other call sites of `ReconnectCamera` and uses of `CameraType.TYPE1` elsewhere probably need the same treatment. Some sibling view models are already moving their firmware gates to `Hisilicon`.

A test should fix the type id to Hisilicon and then to some other id. For each, it should check `TIMEOUTERRORMS` after triggering factory reset (including a declined dialog) and after firmware update. It should also check that `ReconnectCamera` gets no delay for Hisilicon, 30000 otherwise, and 10000 on restart.